The module setup test in the Workbench tests writes to the device register at 0xA0, offset 86, and leaves the changed value behind when it finishes. Later tests then start from an unexpected TX-disable state. The test should restore the register's original value when it ends, whether it passes or fails.

Right now the test opens the module setup form, loads the QSFP28 memory map, and works through the setup. Along the way it asserts that Read(0xA0, 86) is 0x05. The finally block only closes the form and deletes the temporary CSV, so byte 86 stays at whatever the test set. That byte looks like the TX-disable control. Any test that runs afterwards against the same device, or a rerun of this one, can probably see a different starting state.

My fix is to read byte 86 into a local before the try block and write it back with Write(0xA0, 86, ...) at the end of the finally, after the form is closed. The byte at 0x0380 is also asserted, but I'm leaving it alone for now; whether it needs restoring is worth a look later. Separately, the System.Collections.Generic using appears unused in this file, so I can drop it.